One test file runs pdftotext in layout mode through its own copy of the temp-file-and-process code, duplicating the shared poppler helper in the ticket tests. Both should run the tool through a single helper, so changes to invocation or UTF-8 handling happen once.

Today Poppler in Pdf006TicketTests is private. It writes the PDF to a temp file and, for pdftotext, always passes "-enc UTF-8" with the path and "-" for stdout. The form-layout test needs "-layout", which the helper can't pass. So that test keeps its own ProcessStartInfo block, which mirrors the same temp file, UTF-8 stdout, exit-code assert and delete in finally. That duplication is what I want gone.

I'll make Poppler internal and add an optional options string, put in front of the fixed pdftotext arguments. The default is empty, so Text keeps its current arguments apart from a leading space, and the pdffonts calls keep theirs exactly. Options are ignored for other tools, which is fine for now. I prefer this to a separate layout helper because the only difference is one flag. The other test's Text then calls Pdf006TicketTests.Poppler("pdftotext", render.Save(), "-layout"), and its System.Diagnostics using goes away. The form-row assertions should still pass unchanged, showing that layout output arrives the same way as before.